The contract change-order service plug-ins are hard to read because their variable names mislead. The dictionary of order numbers to clear is called "falsedic", loaded change orders are called "saleOrder", and contract metadata is called "orderChangeMeta". Rename them so each says what it holds, and tidy the service lookup. Runtime behaviour must not change.

In this plug-in, a dictionary named falsedic maps each change-order id (fid) to its orderNo. The key check stops a duplicate id from throwing. Inside the loop the code declares an IContractService, assigns it from Contracts.ServiceFactory.GetContractService in a separate statement, and passes the dictionary to BatchUpdateXContractNo. The comment says the point is to clear the pre-change order number. The name "falsedic" says nothing about this, so I am renaming it changeOrderNos. I am also folding the contractService declaration and assignment into one statement.

This is meant to be naming only. The dictionary still grows across the loop. BatchUpdateXContractNo is still called on every pass with everything gathered so far. The ContainsKey guard stays as it is. Whether that call belongs inside the loop is a separate question that still needs a look, and I am not changing it here. The sibling plug-in gets matching renames: saleOrder becomes changeOrders, since it is loaded with CRM_XContract metadata, and orderChangeMeta becomes contractMeta, since it loads CRM_Contract. The existing tests should pass unchanged. That means the same arguments reach BatchUpdateXContractNo, and the same contract is loaded and updated for each change order.